The dithering switch and related settings code compare against bare numbers like 0, 1 and 2, with comments as the only explanation. The meaning of dither types, edit modes and save options should be readable in the code, so that values can't be silently mixed up.

Right now the switch on dithertype uses case 0, 1 and 2, with trailing comments naming threshold, error diffusion and edge detect. Elsewhere the same numbers are checked when cut-off and dithering values are validated. The edit-mode fields have the same issue with 0, 1 and 2, and so does saveImagesImportedOption with 0. These values are probably stored in saved files, so the numbers themselves must not change. The intent should live in names, not comments that can drift. I'll give each meaning a named enum member and cast it to byte at each use. Changing the fields to enum types would ripple into the file save/load code and the combo-box mapping, so I'm keeping them as byte for now.

The enum members need explicit values matching the current numbers: Threshold 0, ErrorDiffusion 1, EdgeDetection 2, and the same care for the edit modes. A test should check that each dither type still picks the same branch and that older files load the same as before.